The base-entity rotation comes out wrong when it is taken from a polyline, 2D polyline or line. The angle loses the segment's direction, so two segments pointing opposite ways give the same rotation. A vertical segment gives ±π/2 depending on sign noise, and a zero-length segment gives NaN. I want the rotation to follow the actual direction from the first vertex (or start point) to the second, over the full circle, and to never be NaN. Otherwise, anything placed relative to the base entity can end up flipped or broken.

Right now, for the first polyline, the first 2D polyline, and the first line, rotation is computed as Math.Atan of (basicPoint.Y − p3.Y) / (basicPoint.X − p3.X), or with p2 in the line case. A single-argument arctangent of a slope only covers −π/2 to π/2. Going from (0,0) to (2,2) and going from (2,2) to (0,0) both give π/4, so the direction is lost. When the X difference is zero, the division gives ±infinity, and Atan turns that into ±π/2 with the sign depending on which way the subtraction falls. Coincident points give 0/0, which is NaN, and that NaN spreads into any later transform. Since the base point is defined as the first vertex or start point, the rotation should point from it toward the next point.

The fix is Math.Atan2 with the differences taken as second point minus base point, that is, p3 − basicPoint or p2 − basicPoint. This keeps the quadrant across the full −π to π range, handles vertical segments exactly, and returns 0 for coincident points. I prefer this over patching the division with special cases, because Atan2 covers every case at once. All three branches should use the same rule, and the comments should be updated to say so. I should still check whether code that consumes rotation relied on the old folded range. Tests should cover (0,0)→(2,2) giving π/4, (2,2)→(0,0) giving −3π/4, a vertical segment up giving π/2 and down giving −π/2, and coincident points giving 0.